Printing a work order, or a blank order form, only works when the program runs on Windows. The temporary PDF path beside the executable is built with hard-coded backslashes. The document is handed to the shell for printing in a way that assumes Windows behaviour. On another platform, printing fails or the PDF goes to the wrong place. Printing should work wherever the program runs, with the PDF still going to the xPrint folder beside the executable. Separately, when a chosen vehicle has an active reminder, the order form should keep that reminder so it can be shown in a reminder panel.

When a vehicle is picked in the selection window, NapuniPodatkeVozila fills the vehicle fields. It then asks DOPS.provjeriImaLiPodsjetnika whether this customer and vehicle have an active reminder. The result goes into a local variable that is used only to open Novi_podsjetnik and is then lost. A reminder panel on the order form needs that object later, so I store it in a form-level field instead of a local. The assignment runs on every vehicle choice, and a vehicle without a reminder sets the field back to null. A reminder from the previously chosen vehicle therefore cannot linger. I need to declare the field, and the panel that reads it still has to be wired up.

The printing code appears twice, in the save-and-print path and in PrazanNalog_Click. Both find the executable's folder with LastIndexOf("\\") and append "\\xPrint\\temp.pdf". Where the separator is a forward slash, LastIndexOf returns -1, and the following Remove(ind, path.Length - ind) throws instead of trimming the file name. The immediate cause is the literal backslash.

I keep the existing trim approach but search for System.IO.Path.DirectorySeparatorChar. I then build the rest with Path.Combine over the folder, "xPrint" and "temp.pdf". Path.GetDirectoryName would be tidier, but keeping the same shape in both places makes the two copies easy to compare. It also leaves the result unchanged on Windows, where C:\App\app.exe still gives C:\App\xPrint\temp.pdf. The comment describing that example stays accurate.

The second problem is the four Process.Start(info) calls, two per print path. Each uses a ProcessStartInfo with UseShellExecute true, a hidden window and CreateNoWindow, and probably a print verb set just above. That relies on the Windows shell's file associations. I could add a platform check at each of the four sites, but that repeats the same logic four times in code that is already duplicated. Instead I route every call through one small helper that takes the prepared ProcessStartInfo and returns one suitable for the current platform. On Windows it should probably return the info unchanged, so existing behaviour stays the same. Process.GetCurrentProcess().Close() after each start stays as it is.

Edge cases: the xPrint folder must still exist or be created before the PDF is written, and I should check whether the code near PDFNaloga assumes that. Every print still overwrites the same temp.pdf. The helper must not drop the file name or arguments it receives. It should cope with whatever verb the callers set, not just one.

A test should pin down several things. For an executable path in some folder, the computed temp path is that folder plus xPrint plus temp.pdf, built with the platform's separator. On Windows the helper returns a start info equivalent to the one passed in. After NapuniPodatkeVozila runs for a vehicle with a reminder, the field holds that reminder. After it runs for a vehicle without one, the field is null.